When one ReportGenerator serves several reports at once, such as an export report, a failure report and a name-change report, their rows get mixed up. Saving one report can write rows that belong to another report into its file, once that other report's buffered rows pass the save threshold. Each report file should hold only its own rows, so users can trust what a report lists. Two error-log entries also name the wrong method, which misleads anyone reading the logs. The code should also follow the common namespace's move from TORTEZA to CDT.

Today ReportGenerator keeps one buffered DataTable per kind of report: m_ExportReportTable, m_FailureReportTable and m_NameChangeRepportTable. SaveReport takes a ReportDetails, builds a CSV or PDF writer according to the format, and then checks all three tables in turn. For CSV, the export and failure tables are written once they hold more than 10 rows, and the name-change table once it holds at least one row. For PDF, each table is written once it holds more than 50 rows, with end passed as false so the HTML stays open. Every one of those writes goes to p_reportDetails.m_reportPath, the path of the report that made the call. The comment above the call at the end of AddDetails even says so: any table past its threshold may be flushed, not only the one just added to.

That is the bug. Suppose a failure report calls AddDetails while the export table holds eleven buffered rows. The export rows are then appended to the failure report's file and the export table is cleared. Those rows are lost from their own report and show up in the wrong one. For PDF they go into the wrong HTML file, so they also end up in the wrong PDF.

The narrowest fix is to flush a table only when the calling report's type owns it. I will guard the export table with ReportType.EWSCloudReport, the failure table with ReportType.FailureReport and the name-change table with ReportType.NameChangeReport, leaving the thresholds and the end=false behaviour as they are. I could instead keep one table per report path, or have AddDetails pass the table it just filled. Both would mean reshaping the class and its callers, and the type check already expresses ownership. After the fix, the comment at the call site should say that only this report's table is flushed. I still need to confirm that the type-to-table mapping matches how AddDetails routes rows. If another report type also fills one of these tables, for example a duplicate report, its rows would never be flushed here and would wait for the final save through IReport. That needs a look before I trust the guard.

Rows below the threshold are not affected by this method. They stay buffered until the closing save, so the closing path has to flush the right table to the right file as well. I should read that code rather than assume it does. Clearing a table after writing it stays as it is. The retVal from each writer is still ignored, as it is today.

Two log calls carry the wrong method name: the catch in GenerateReport logs "SetReportColumnNames" and the one in SaveReport logs "AddDetails". I will make them name their own methods. The usings also move from TORTEZA and TORTEZA.MailExaminerCommon to CDT and CDT.MailExaminerCommon, to match the rest of the project's rename. The PDF and CSV writers change alongside this, and the PDF writer's signatures now refer to CDT.MailExaminerCommon.ReportDetails.

A test should drive the generator through IReport the way a batch caller would. It should generate two reports of different types on one instance and add rows to each, enough that one table passes its threshold while the other report is saving. Then it should assert that each file holds exactly its own header and rows. For CSV, the file contents can be compared line by line. A plain single-report CSV and a PDF run are worth pinning as well, so the guard does not stop a report from flushing its own rows.